The view-model code is cluttered with casts that add nothing. Examples are casting a collection to its own SpecialisedObservableCollection base just to call AddRange or Refresh, casting null to a list type, and wrapping lambdas in explicit Func casts. These make the code hard to read and maintain. Remove them and keep behaviour exactly as it is.

In the service-mapping setup, a new ServiceCollectionViewModel is assigned to MappedServiceList. The code then casts it to SpecialisedObservableCollection<CommonServiceDetailsWrapper> only to call AddRange. Since ServiceCollectionViewModel is probably derived from that collection type, the cast should be redundant, and AddRange can be called directly. The one thing to rule out first is that ServiceCollectionViewModel, or something between it and the base, declares its own AddRange with a different meaning. In that case dropping the cast would change which method binds, so I need to look at the class before editing. I'll keep the INotifyPropertyChanged cast on the PropertyChanged subscription, because that cast may be choosing an explicit interface implementation.

The same cleanup applies to other collections: base-type casts before Refresh, (List<T>)null, (string)null, and explicit Func wrappers around lambdas. Each can go only where the compiler still binds to the same overload. A test should confirm that MappedServiceList still ends up holding all the mapped services and still raises CompanyService_PropertyChanged.